The cart-processing purchase code still depends on the Lanlanix.BLPrilevo.CartProcess and Lanlanix.BLPrilevo.Product namespaces. It also carries using directives for Lanlanix.BrivoTia.Operation and Lanlanix.BrivoTia.Promotion.Coupon that it probably doesn't need. The project should build and run on its own BrivoTia types and the local PELNEVOCartEntities database. Marking recommended products as completed after a purchase, and sending the purchase JSON to the Prilevo purchase service, must keep working exactly as they do now, through the project's own Product and Purchase types.

Today this file reaches into BLPrilevo in two places. After a purchase is processed, inside the try and before the SendedToMerchant flag update, it calls Product.SetRecommendedProductAsCompleted with the purchase id, the cart id and the client id. That short Product name currently resolves through the BLPrilevo.Product using. Later, when it posts to the URL in the PrilevoPurchaseURLService app setting, it builds the body with the partially qualified BLPrilevo.CartProcess.Purchase.GetPurchaseByIDPurchaseJson. I want both calls served by the BrivoTia side, which now has its own Product class in the Lanlanix.BrivoTia.Product namespace and a PELNEVOCartEntities backed by the local database.

The catch is name lookup. This code lives in Lanlanix.BrivoTia.CartProcess, so a bare Product finds the namespace Lanlanix.BrivoTia.Product before any using directive is consulted. That is why the call has to become Product.Product.SetRecommendedProductAsCompleted rather than relying on another using. For the JSON, I drop the BLPrilevo prefix and call Purchase.GetPurchaseByIDPurchaseJson. This should bind to a Purchase type in this namespace, but I still need to check that it doesn't hit the Lanlanix.BrivoTia.Purchase namespace instead, and that the method exists with a matching signature. Once nothing uses the BLPrilevo.CartProcess, BLPrilevo.Product, BrivoTia.Operation and BrivoTia.Promotion.Coupon usings, they go. The BLPrilevo.Model using stays, since PELNEVOCartEntities lives there.

The ordering matters and stays as it is. The recommended-product call still runs before the SendedToMerchant update, so if it throws, the flag update is skipped. A test should pin down several things. The project compiles without the BLPrilevo CartProcess and Product namespaces. SetRecommendedProductAsCompleted receives the same three arguments. The JSON posted for a purchase id matches what the purchase lookup returns for that id.